User membership view models come back with no asset information, even though the underlying membership record tracks its assets. Clients need to see the assets attached to a membership, but saving a membership view must never overwrite the tracked asset collection.

The profile currently maps the membership model to its view model and ignores Membership, UserMembershipOrders and Balance on the forward side. In ReverseMap it ignores Programme, Membership, UserMembershipOrders and UserMembershipBalance. The view model probably has an Assets property, and its name does not match UserMembershipAssets on the model. So AutoMapper either leaves it empty or fails configuration validation. There is also no map from UserMembershipAssetModel to UserMembershipAssetViewModel, so the element type cannot be mapped even if the names lined up.

I'll map Assets explicitly from UserMembershipAssets and add the asset element map. On the reverse side I'll ignore UserMembershipAssets, which follows how balance transactions are already handled, so a view mapped back never replaces the tracked collection. A test should cover three things: configuration validation passes; assets show up in the view with their fields mapped; and a reverse map leaves the existing UserMembershipAssets instance unchanged. I'll also check how a null UserMembershipAssets comes through.